The Jackaroo play kinds are named inconsistently across the code. The move generator and the bot do not use the same words for the same plays. For example, the generator emits one kind for a 10 or red queen, while the bot's scoring checks a differently named kind. We want a single vocabulary for play kinds that both the engine and the bot use. Then the bot scores exactly the plays the engine offers, and the names read clearly.

In JackarooBot, Choose falls back to the lowest-value card only when every legal play is PassNoMove. Score gives fixed values: PassNoMove is -1000, Trade is -40, MoveOut is 70. Effect short-circuits to 0 for PassNoMove and Trade. Meanwhile JackarooGame yields GiveCard for a 10 or a red queen in complex rules, and Seven for split moves. So the bot's special case is written against Trade while the engine hands out GiveCard. If those are really separate members, a 10 probably never hits the -40 score or the Effect early return, and instead goes through a trial Play. I am settling the enum on one set of names: Discard for a play that does not move, Burn for the 10 or red-queen play, Enter for bringing a piece out, and Split for the seven. Renaming in place keeps a single kind per concept. Adding aliases would leave two names that can drift apart again.

In the bot, only the names change. The -1000, -40 and 70 scores stay, the Choose fallback stays, and Effect still returns 0 for the non-moving kinds. The game's generator also has to switch to Burn and Split, and every other reference to the old names needs a look. The rules-version constants are being renamed in the same sweep. A test should check that a hand holding a 10 produces a Burn play, that the bot scores it at -40, and that a hand with only Discard plays makes Choose pick the card with the lowest Keep value.